ModifyOrder throws when an order's OCORefs list is null, because it reads Count without checking. PlaceOrder already accepts a null or empty OCORefs list. Editing an order with no OCO link should behave the same way and send an empty OCO reference, not crash.

Right now ModifyOrder, inside the orderLock, builds the arguments for GevxenQsOS.EditOrder. It picks the OCO reference by reading order.OCORefs.Count directly, so a null list causes a NullReferenceException before EditOrder is ever called. The comment above it even notes this as a known difference from PlaceOrder. Callers that edit a plain order with no OCO link can reasonably leave OCORefs unset, and they should not have to allocate an empty list just to avoid the crash.

The fix is to add a null check to the existing conditional, so null and empty both give "" and a non-empty list still gives its first element. I'll rewrite the comment to say the behavior now matches PlaceOrder. The other arguments and the locking stay as they are. A test should cover three cases: a null OCORefs list sends an empty string to EditOrder without throwing, an empty list does the same, and a list with entries passes its first element.